The UI tests fake the art they need. TradeTests has its own helper that writes blank PNGs for x_icon, nosell and favorite into res:// before each test. InventoryTests writes a blank favorite.png when it opens the inventory. Each new panel that loads another icon forces yet another hand-written stub, and these hard-coded lists drift from what the project really ships. The test game should see res:// the way the running game does, with the project's own asset files present, so that tests no longer invent placeholder images or depend on ImageSharp to make them.

Right now `Game` starts the server, sets environment variables and loads project.godot from `RepoRoot()`, but it puts nothing into res://. Tests whose panels load textures fill that gap themselves. TradeTests wraps `new Game()` in a `NewGame()` helper that uses ImageSharp to encode a 4×4 RGBA PNG and writes it to `assets/ui/inventory/` under three names. InventoryTests' `OpenInventory` does the same for `favorite.png` through its own `BlankPng()`. So the knowledge of which icons a panel loads sits in the tests, not in the project, and it is duplicated.

The root cause is that the test host's res:// does not match what the real host offers. The comment on `NewGame` says the art is not in the sources, but the project does ship placeholders in an `assets` folder next to project.godot. I want `Game` to mirror that folder. In the constructor, before the autoloads run, I will walk `assets` under `RepoRoot()` recursively. I will write every file into the engine with `Engine.WriteRes`, keyed by its path relative to the repo root, so `assets/ui/inventory/x_icon.png` keeps exactly the res:// path the panels ask for. I will compute the root once and reuse it for project.godot.

One alternative is to keep per-test stubs but move them into one shared helper. That still means a hand-kept list of names that silently breaks when a panel gains an icon. Another is to stub any missing texture inside the engine double. That would hide genuinely missing assets. Copying the real files keeps the tests honest: if the project lacks a file, the tests notice as the real game would. It costs reading the whole assets tree per `Game`, which is probably small.

Some edge cases need care. `Path.GetRelativePath` gives OS separators, and `WriteRes` probably expects forward slashes. On Linux this matches, but I should check how `WriteRes` normalises paths before relying on it elsewhere. The loop must run before `Autoloads.Create`, since autoloads may load resources at once. It must also come after nothing that itself reads res://. `Directory.EnumerateFiles` throws if `assets` is missing, and that is acceptable: it is a broken checkout, not a test condition.

After this, every `NewGame()` call in TradeTests becomes `new Game()`. The helper goes, and so do the ImageSharp usings. In InventoryTests the `WriteRes` line and `BlankPng()` go too, though the rest of `OpenInventory`, such as the weight translation, stays. The ImageSharp package reference may become unused, and it is worth checking whether anything else still needs it. The existing trade and inventory tests already load these icons, so they pin the behaviour down. They must still open the shop, bank, inn and inventory panels without the stubs, which shows that the real placeholder files arrive at the expected res:// paths.